In the link update, the dictionary that holds the client project's tasks by MS Project unique ID is named as if it held tasks from the LP project. This misleads anyone reading the code about which side is which, and here the point of the method is to compare the client side with the LP side. The name should say that the dictionary holds client tasks. Behaviour must not change. This is part of a broader naming cleanup across the sync engine.

UpdateLinks builds a dictionary keyed by MsProjectUniqueId. It fills it from the client tasks, skipping any with a blank ID. It then walks _renreRiojectAdapter.CurrentProject.Tasks.Items, which are the LP tasks. When an ID matches an entry in the dictionary, it records an ObjectRelation of the client task and the LP task. Otherwise it adds the LP task to lpTasksNotExistingInClientProject. Finally it walks the dictionary's values and collects the client tasks that have no relation into clientTasksNotExistingInLpProject. The dictionary is called lpProjectMsProjectUniqueIdsToTasks, yet every entry comes from a clientTask. Because the method's whole job is to tell client from LP, that name leads a reader to the wrong side.

The fix is to rename it to clientMsProjectUniqueIdsToTasks so it matches the naming pattern of the sibling lists. The alternative is to rename the loop variables to fit the old name, but that would be wrong, because the data really is the client's. The rename touches the declaration, the Add call, the ContainsKey check and indexer in the LP loop, and the final foreach. The variable is local, so nothing outside the method is affected. The same cleanup is fixing other misleading names in the engine, such as _renreRioProBuildingAdapter and double3BSLevels.

Behaviour stays identical. Blank IDs are still skipped, and a duplicate client ID still throws from Add, which this change does not address. Existing tests of link updates should pass unchanged. If none exist, a worthwhile test would pin down that matched IDs produce relations and that the two "not existing" lists get the right tasks from each side.